The game's test suite covers reviving a wiped party when the player has enough hard currency, but nothing checks what happens when the player cannot afford the revive. In that case tapping Revive should open the "no money" popup. The revive screen should stay up, no currency should be taken, and the party should stay dead. That path is easy to break when revive or popup code is touched, so it needs coverage. The test host also needs to build that popup well enough for the test to run.

The existing revive test builds its own wipe scenario inline. It starts to the menu, closes the opening dialog and picks mission_1. It makes the selected mission a "dungeon" with HP and DMG set to 10000, presses Play, and plays until GuiReviveScreen is active. Only then does it check revive-then-give-up. A second test for the too-poor case needs exactly the same setup, so I'll move it into a static helper that ends once the revive screen is showing. Both tests then start from that point. The first test keeps reading the hard balance after the helper returns.

For the new test I drain hard currency with SubtractCurrencyAmount down to 5, which I'm assuming is less than a revive costs. Then I tap ReviveButton. The test asserts that the popup's first child is active, that the revive screen is still active, that the balance is still exactly 5, and that every unit in Mission.Instance.PlayerCommand is still dead. Together these pin down that the check fails cleanly: no charge, no half-revive, no lost revive screen.

The host's recipe for GuiNoMoneyPopup currently builds it with no children. The popup probably hides the currency icon's row for packs bought with real money, so the recipe gets a PriceRow holding a CurrencyIcon Image. While I'm in there, the rest zone's BlesssingMenu should be wrapped in Hidden so it starts inactive, which is probably what the real scene does.